Printing through the raw printer helper comes out misplaced under Mono on a CUPS printer. The margins and line positions are taken as hundredths of an inch, but Mono places the text in points, so the printout does not sit where the page margins say. The printed text should land inside the intended margins with sensible tab spacing, whatever the platform.

Today the PrintPage handler takes y from e.MarginBounds.Top and draws each line at e.MarginBounds.Left. It stops when y plus the font height would pass e.MarginBounds.Bottom. Those bounds are in hundredths of an inch. Under Mono with CUPS, text lands in points no matter what page unit the Graphics claims, so the positions come out wrong. The cleanest fix is to set e.Graphics.PageUnit to GraphicsUnit.Point explicitly. Then the drawing unit is the same on every platform, and I convert every margin value by 0.72.

Trying to correct for Mono only, by detecting the runtime, would be fragile. Converting everything to points works on Windows too, because there the page unit is honoured. The conversion has to be applied everywhere a margin is used: the start y, the bottom limit in the loop test, and the x position. If any one is missed, lines would overflow or be cut early. printFont.GetHeight(e.Graphics) is called after the unit change, so it probably already returns points. I still need to confirm that under Mono. The tab stop of 48 was chosen for the old unit, so I'm reducing it to 36 so the columns look right in points. A test that drives PrintPage without a printer is hard. At minimum I should check that the number of lines per page stays plausible.